When a run sequence reports the execution state of its active actions and of the wait conditions it is evaluating, each item's RTF description is forced into a plain string. The execution state should carry the description exactly as actions and conditions expose it, so status consumers receive it unchanged instead of through an explicit cast that can drift from the real type.

Right now, while building the list of ItemExecutionState entries, the state casts RtfDescription to string in two places. The first is for each ActionEntry in m_activeActions. The second is for each condition that has an evaluator from GetEvaluator. The cast assumes the description is, or can be converted to, a string. That ties the status reporting to one representation of the RTF text. It also turns any type mismatch into a runtime cast failure rather than a compile error. The description type and the ItemExecutionState constructor are probably being aligned elsewhere, so the value can pass straight through.

I will drop both casts and pass activeAction.m_action.RtfDescription and condition.RtfDescription directly. I will not add a conversion helper, because the constructor should accept what the description property returns. The estimated-time and status arguments, and the entryType selection (Action, or EventMonitorWaitAny/WaitAll based on WaitType), stay as they are. Other places that cast RtfDescription, and other callers of the ItemExecutionState constructor, still need a look. A test should check that the reported execution state holds the same description object the action or condition exposes, for both active actions and evaluated conditions.